Many source files in the harness solution, including this designer command file, carry using directives for namespaces they no longer reference. They clutter the headers, raise analyzer noise, and hide real dependencies between modules. Unused imports should be cleared out across the codebase without changing behaviour.

This designer command file imports QUADATO.Harness.MathLib.Collections.Supermarket, QUADATO.Harness.MathLib.Masks and QUADATO.Harness.Common.Algorithms. Probably nothing in the body uses a type from them anymore, left over from earlier edits. The same pattern shows up across API occurrence wrappers, nailboard operators and the P8 import code. So I am doing one sweep over the solution rather than fixing a single file. I am only deleting directives, not reordering or regrouping them, so the headers stay easy to compare. The remaining imports in this file, such as MathLib.Interpolation.Flat and MathLib.Utils, stay as they are.

The risk is an import that is needed only for an extension method or an attribute, which can look unused. I still need to confirm by building that nothing in these namespaces is resolved implicitly. There is no behaviour to test. A clean compile with no new errors, and the existing tests still passing, is the check.